When a user starts an export from the playback window, no progress dialog appears: the method that should show it is empty. The user has no view of the export's progress and no way to abort it. The export needs a modal progress dialog that shows the export's start and stop times. Closing it while the export is still running must stop the export.

Right now ShowExportDialog has an empty body, so calling it does nothing. The rest of the form already expects a dialog. m_pExportForm exists, and according to the notes on the new file, OnVideoCallback moves the export dialog's progress from the viewer's export reports. m_pExportStartTime and m_pExportEndTime hold the range, and m_bExporting tracks whether the viewer is still exporting. I'll build an ExportForm with m_bEmbeddedMode and give it m_pInstalledPath for its captions. I'll pass the start and stop times as separate fields read out of the native CVstTime through the Module1 accessors ggd, gge, ggf, ggh, ggi, ggj and ggk. Then I'll show it modally with ShowDialog(this), so the user can't change playback while an export is running. The method becomes unsafe because it dereferences m_pMultiPlaybackViewer.

When ShowDialog returns, m_bExporting tells me whether the export finished or the user closed the dialog early. If it is still set, I call AbortExport on the viewer and clear the flag. Afterward I dispose the form and set m_pExportForm to null, so a late callback won't touch a dead dialog. That callback path probably needs a null check; I should confirm it. A test should pin down three things: an abort mid-export stops the viewer and clears m_bExporting, a completed export does not call AbortExport, and m_pExportForm is null after either path.